The player's jump and landing sounds check ground states and an air reason (ChestDeep, Air, ProneHit, Jumped) that don't match the CharacterState enums the rest of the client now uses. The sounds should follow the shared ground and air-reason states again, and the file should build against them.

Each frame, this code compares prevCharState with avatarDescription.characterState. It plays jumpSound when the avatar goes from a grounded state to an airborne one and whyInAir says it jumped. It plays landingSound when the avatar was airborne, or in a transitional state, and is now grounded. The logic is fine. The problem is the names: Ground.ChestDeep, Ground.Air, Ground.ProneHit and AirReason.Jumped don't line up with the vocabulary the animation controllers use, which is Ground.on and Ground.off, and AirReason.jump and AirReason.fall. So this file probably no longer compiles, or it is checking the wrong states.

I'll keep both conditions as they are and only map the names. Grounded becomes on, airborne becomes off, Jumped becomes jump, and the transitional ProneHit becomes Ground.just. I still need to confirm that just means "just left the ground" in the enum. I'm not rewriting this as a simple change-detection check like the animation controller's, because the landing case needs to fire from two earlier states. A test should check four things. Going from on to off with jump plays the jump sound. Going from on to off with fall plays nothing. Going from off or just to on plays the landing sound. Staying on plays nothing.